This helper class is cluttered with casts and throwaway locals that add nothing: an object result cast to object before casting to T, integers widened by hand to double, long or decimal where C# does it on its own, and a multipart builder that copies the StringBuilder and the current time into temporary variables just to append one line. The noise makes the conversion and upload code harder to read and review. I want these spots simplified so they read plainly, with every result and request byte exactly as it is today.

The clone helper serializes RealObject into a stream, rewinds it, and casts the result of binaryFormatter.Deserialize to T through an extra object cast. Deserialize already returns object, so that inner cast does nothing. The two Unix-time converters cast a long to double before AddSeconds and AddMilliseconds, and the frozen-days lookup casts Convert.ToInt32 to double before AddDays. Both upload routines assign bytes.Length to httpWebRequest.ContentLength through a long cast. In each case the language already widens implicitly, from long to double, int to double and int to long, so the casts are noise and the compiled code is the same.

The two multipart builders each contain the same odd sequence: they assign stringBuilder to a new local dateBuilder, copy DateTime.Now into a local now, and then append now.ToUniversalTime().ToString("r") through the alias. The alias points to the same builder, so I can append directly to stringBuilder with DateTime.Now inline. The value is still read once per call and still formatted with "r", so the boundary text and field order stay as they are. I'll collapse both copies the same way, since they differ only in their position in the file.

The integral conversions need the most care. Today m is multiplied by (decimal)MyUserSettings.User_IntegralRate, and the floor-based path also casts User_IntegralUnitMagnitude, integralRate and the local magnitude to decimal. Dropping those casts only compiles if each operand converts implicitly to decimal. magnitude comes from integralUnitMagnitude and is compared with 1, so it is probably int. integralRate is compared with 0 and is probably int as well. The types of the two MyUserSettings members still need a look: if either is double or float, the implicit conversion does not exist and the build fails. That would be obvious, but I'd rather confirm the types first. If they are int or long, behaviour is the same.

The evaluation order is the one subtlety I want to check. In Math.Floor(m * rate * magnitude) / magnitude, multiplication binds left to right, so m, a decimal, is multiplied first and every later operand is promoted to decimal. The int values are never multiplied together on their own, so there is no new int overflow or truncation. The same holds for the reverse method: i / integralRate * 100m starts from i, which is decimal, so the division stays decimal division and does not become integer division. If someone reorders these expressions later so that two ints meet first, that would change the result, so the order has to stay as it is.

Everything else in these methods stays as it is: the choice between the user setting and integralRate when integralRate is below zero, the special case when the magnitude is 1, the rounding to two places with 100m, and the upload requests and their headers. I am not touching BinaryFormatter use, TimeZone.CurrentTimeZone, or the way the multipart bodies are built. This is a readability pass only.

A test should pin down behaviour rather than syntax. The clone should return an equal but separate copy. ConvertLongDateTime13 and the seconds-based variant should give the same DateTime for a few fixed values, including zero and a large millisecond count. The integral conversions should give identical decimals for rate and magnitude combinations where flooring matters, for example a magnitude above 1 with an amount that has a fractional remainder, and for integralRate both negative and positive. For the uploads, the body should still carry an RFC1123 lastModifiedDate line, and ContentLength should equal the encoded byte count.